The legend's label collections have been given descriptive names, replacing the terse text, group, value and symbol label accessors the forms used before. This editor form still uses the old names when the user renames a title group from the combo box or ticks and unticks items in the group, title, value and symbol lists, so it no longer lines up with the legend. The form should use the new names while behaving exactly as before. The same label, keyed by the same index, should be shown, hidden or renamed, and the matching edit panel enabled or disabled, so the scatter plot editing forms stay consistent and build cleanly.

This form reaches into _scatterPlot.Legend in two places. When the focused control is GetComboBox22, it writes the combo text into the title label picked by _groupIds at CheckedList1's SelectedIndex + 1. In the item-check handler, it sets Show to 0 or 1 on a group label mapped through GroupOrder(e.Index + 1), or on a title, value or symbol label mapped through _groupIds, _groupValues or _sLabIndex. It also enables or disables the matching panel. The title, value and symbol branches act only when the mapped index is above 0 and no greater than NumTLab, NumVLab or NumSLab.

The legend collections now go by TextLabels, GroupLabels, ValueLabels2 and SymbolLabels, so every old TLab, GLab, VLab and SLab reference here has to switch over. I am doing a straight rename at each call site. I am not adding local aliases or a wrapper on the form, because the other scatter plot forms (ScatterPlotFrm1, ScatterPlotErrorFrm, ScatterPlot3DFrm) use the collections the same way, and one naming across all of them is easier to follow. The "2" in ValueLabels2 is unclear to me, but it is the name the legend offers for the value labels, so I use it as it is. The count properties NumTLab, NumVLab and NumSLab and GroupOrder keep their names, so the range checks and the index mapping stay exactly as they are. A few comments still mention GLab and NumTLab by their short names. That is harmless, though it would be worth tidying the GLab wording at some point.

Nothing about indexing moves. Positions stay one-based through the +1 on SelectedIndex and e.Index, and out-of-range indexes are still skipped in the same way. Besides this file and the sibling forms, any other code that touches the old accessor names still needs a search, and the build will confirm nothing was missed.

A test should tick and untick an item in each of the four lists and check that Show flips on the same legend entry as before. It should also check that the paired panel's Enabled follows the change. An index of 0, or one above the count, should leave the legend untouched. Editing the title combo should put the text on the label chosen in CheckedList1.